The test suite repeats the same two chores in many places. One is letting the game's timed waits pass: the coroutines are ticked by some number of seconds, a frame is run, and this is looped. The other is finding the newest live button by its text or image. BattleTests, BattleEndTests, MapTests and SettingsTests each have their own copy, either as private helpers or as inline loops, with slightly different counts. This makes tests noisy and easy to get subtly wrong. I want both chores available once from the shared game fixture so every test expresses "wait N steps of S seconds" and "press this button" the same way.

Right now BattleTests has a private `Resolve` that ticks `CoroutineHandler` by 1 second and runs one frame. Its comment says this lets stat changes, which wait 0.8 seconds, take effect. It also has an internal `Button` that scans `ActiveEntities` for the last `Button` component whose `ButtonText` or `ButtonImage` matches. Its battle-start helper and the end-turn test each inline a loop: four ticks of 1.5 seconds in one, ten ticks of 1 second in the other. BattleEndTests has its own `Resolve`, which does two rounds. MapTests inlines the button lookup against "images/subway", and SettingsTests loops three times with 2-second ticks and two frames each.

The need is plain duplication. Every variant is the same shape, "advance coroutines by S seconds, then run frames, repeated N times", so one fixture method taking a count and a seconds value covers them all: `Play(times, seconds)`. The button lookup moves to the fixture as `Button(textOrImage)` so MapTests no longer carries its own copy. I'm putting these on `GameFixture` rather than on a base test class because every test class already holds `_fixture`, and apart from the static `CoroutineHandler` the helpers only touch fixture state (`Game`, `RunFrames`).

Edge cases: `Play` runs exactly one frame per iteration. SettingsTests currently runs two frames per tick, so switching it to `Play(3, 2)` changes the frame count from six to three. Its assertion that the title appears once still needs to be checked. BattleEndTests' two-round `Resolve` maps to `Play(2, 1)`, and BattleTests' single `Resolve` maps to `Play(1, 1)`. The Cool Down and Sweep calls keep two rounds, and the lethal `ChangeStat` test uses `Play(2, 1)` as before. The lookup keeps the `Last` semantics, so it still throws if no matching button exists. That is fine for tests and matches the old behaviour.

The fixture's `Button` return type is spelled `Lib.Components.Button`, though within `GameFixture` the method name `Button` would not shadow the type, just as BattleTests' own `Button` method did not. In BattleTests the `using Coroutine;` becomes unused once `CoroutineHandler` calls move into the fixture, so I drop it. BattleEndTests still calls `CoroutineHandler.Start` directly, so it keeps that import. The fixture needs `Coroutine` and probably `System.Linq` imports if they aren't already there. The calls to `Button("End Turn")` and `Button("card_Tiger_Stance_playable")` become `_fixture.Button(...)`.

No new test is needed. The existing battle, battle-end, map and settings tests exercise both helpers, and they should keep passing with unchanged assertions. That includes enemy health, block and dodge values, the stance toggle, stamina refill after End Turn, and the single title UI. Those passing tests are what pins down that the refactor preserved the timing. The SettingsTests frame-count change is the one spot I'll watch in particular.